UILocalisation still gets localised text, the reference font and font scaling through the old SingletonMonoBehaviour<LocalisationManager> accessor. The UI code around it (shop titles, promo popups, placeholders) is moving to the LocalisationManager in the ZenveVio namespace, reached through ZenveVio.Singleton. Labels should use that same manager, so that all UI text, fonts and sizes come from one localisation source. Behaviour should stay the same: labels whose font is on the do-not-override list keep their font, font scaling still works, and setting an id still fills in the text.

Today UILocalisation reaches SingletonMonoBehaviour<LocalisationManager> in four places. It reads doNotOverride and referenceFont when it swaps the label's bitmap font. It calls GetScaledFontSize in ResizeCheck, which skips a scaled size of zero. It calls GetLocalisationComponent when an id is set. The context-menu preview calls GetLocalisation on EditorInstance. Other UI classes now reach ZenveVio.Singleton<ZenveVio.LocalisationManager>.Instance or ZenveVio.LocalisationManager.Instance. Left alone, this component would keep talking to the old manager, so label text and fonts could disagree with the rest of the screen.

I'll fully qualify each access as ZenveVio.Singleton<ZenveVio.LocalisationManager>.Instance rather than add a using directive. Some code, such as the StoreManagerSystem classes, still refers to an unqualified LocalisationManager. Spelling out the namespace means this file can't silently bind to the wrong type if both stay visible. It also matches the form already used in ShopBase and PromoPopup. The existing null checks on the instance stay as they are, so a missing manager still leaves the label untouched.

The preview is the awkward case. The old call used EditorInstance, and I'm not sure the new singleton offers an equivalent, so it will use Instance. That may be null outside play mode. The comment about using the editor instance would then be wrong, so the preview path needs a look. It may need a null guard, or a way to reach the manager in edit mode.

The new manager must expose doNotOverride, referenceFont, GetScaledFontSize, GetLocalisationComponent and GetLocalisation with the same meaning. That still needs checking in its source. Tests should confirm four things. A label whose font is in doNotOverride keeps its font. Any other label gets referenceFont, and its original size is recorded before any scaling. ResizeCheck leaves the size alone when the scaled value is zero. Setting an id writes the localised text only when both the label and the manager exist.